Code that asks whether a switch is free, whether a route is set over it, or whether a track is plain ballast has to compare against bare 0s and the interior track type. The new tile-panel group-button work makes more such checks. Named values are wanted so the checks read clearly and stay consistent. Unused imports should also go.

Today a switch's Occupancy and Route are plain counts, and "free" or "no route" means 0. The only way to ask whether a track is ordinary ballast is to compare with Type.Interior. Callers probably write those literals inline. The group-button operations, such as throwing or locking a switch, likely need exactly these checks, and scattered literals make them hard to read. I could add helper properties like IsFree, but callers already compare counts. Small static classes of constants next to the existing nested enums keep the comparisons as they are and just name the values: TrackTypes.Ballast as Type.Interior, OccupancyValue.NotOccupied as 0, and RouteValue.NotSet as 0. A count above zero still means occupied or set, so nothing changes in meaning.

While I'm here, I drop the using directives for System.Collections, RenviRen, RenviRen.UI and RenviRen.UI.TileDrawing, which appear unused. I still need to check that the build passes without them. A test should pin down that a fresh switch reports NotOccupied and NotSet, and that interior track counts as Ballast.